Several in-game behaviours are wrong. A touch that ends as Canceled leaves its start record behind, so a later swipe with the same finger can be matched to that stale record, rejected, and an air stunt never registers. Pressing Continue after a pause can bring the pause panel back. A parked car turning towards its heading spins at a rate set in the wrong units, and it may turn the long way round. Tilt zones react to any collider, not just the car. These should behave correctly, and the level tests should pin each behaviour down exactly.

In TouchPlanel, a start record is removed only inside DealTouch, after a swipe is judged, whether it is accepted or rejected. A touch that ends in Canceled never reaches that point, so its record stays. The next touch with the same fingerId is then measured from that old record and probably rejected as too slow. I'll drop every record for that fingerId when its phase is Canceled. Clearing all the records for the finger, rather than looking up one record, also covers a finger that somehow has several records. DealTouch also gets a null check on car, so a swipe with no car does nothing. The air-stunt test starts a touch on finger 1, cancels it, waits 0.6 s so that any leftover record would be stale, and then expects the swipe up to give "Front Flip\n+200".

In CAR, the angular velocity is the raw Euler difference divided by 20·deltaTime. That value is in degrees, not radians, and it is scaled to about one unit no matter how fast the car should turn. A step across 0/360 would also spin the car the long way round. Passing each axis through Mathf.DeltaAngle, converting to radians, and dividing by deltaTime gives the real 20 degrees per second. So the editor test can assert that y equals 20·Deg2Rad to two places, instead of only checking that it is positive.

The pause test checks that gamePause is inactive after Continue. The delayed call in InGameUI, tagged with gamePause, probably reopened the panel, so it has to hide the panel instead. The NOS test checks that the empty bar keeps the colour the scene builder gives it. The drift test now waits 2.8 s and expects a score between 2900 and 3100. Before I change that range, I still need to check that the drift payout code gives it. Tiltitem should start a tilt only when InGame.single.IsChildOfCar is true for the collider.